The authoring commands no longer build because the element-type enumeration was reworked and its old member names are gone. Page-number phrases should still lose their HTML class value, and skippable phrases should still default to the skip voice type.

There are two places in this file that use old member names. The HTML sync loop checks whether a phrase's TextType equals ElementType.PageNumber, and if so it blanks the element's class attribute and sets isSave. The sound-type handler masks TextType with ElementType.AllNavigation and, on any hit, sets defaultSoundType to Settings.Default.SkipVoiceType. Both names are probably gone from the reworked ElementType. The sibling command files already compare against ElementType.Page for page-number phrases and test the ElementType.Skippable mask bitwise. I follow the same names so every command agrees on what a page or skippable phrase is, rather than adding local aliases for the old names.

The risk is in how wide the mask is. AllNavigation matched any navigation bit. If Skippable is a narrower value rather than a combined flag, some phrase kinds would silently lose the skip voice default, so the enum definition still needs a look. Tests should cover three cases. A page phrase with a class attribute ends up with an empty class and triggers a save. A skippable phrase gets SkipVoiceType. An ordinary phrase keeps a default of 0.